After the game switches scenes and comes back, the objects from the destroyed scene still seem to react to the game's static events. Completing one mission should count once in the missions notification. Buying a crew level should count once. A fame purchase should give its fame once. Watching the gold video should log the doubling once. A gold chest's video should pay its coins exactly once. The store's treasure processing also needs to work when the treasure canvas survives from before. I want a host-level test that switches scenes and checks each of these, so duplicate rewards cannot come back.

Several managers subscribe to static events such as Mission.OnMissionCompleted and register themselves in static lists on DataManager. When the scene is reloaded, the new instances subscribe again, but the old ones probably stay in the invocation lists and registries. Every event then fires into a destroyed object as well as the live one, which doubles counts and rewards. MissionManager is the clear case. It adds itself to DataManager.ReseteableObjects and has no OnDestroy, so I give it one that unsubscribes CompleteMission and removes it from DataManager.DataObjects. The other handlers that feed the crew, fame, gold video and chest checks still need a look for the same pattern.

EventStoreController hooks ProcessTreasure to TreasuresManager.OnFinishLoadingEvent and then calls GlobalVariables.InstantiateTreasureCanvas. If the canvas is kept across scenes, its Start won't run again, so the event may never fire for the new store. When GlobalVariables.treasureCanvasGO already exists, I call ProcessTreasure directly. That is simpler than forcing the canvas to be rebuilt.

The test harness snapshots static values and copies them back between runs. Arrays and generic collections are already copied, but any other object from the game assembly is shared by reference. State from one test would then leak into the next. For non-Unity objects from the GameController assembly that have a parameterless constructor, I return a fresh instance instead. Otherwise a scene-switch test could pass or fail because of leftovers from earlier tests.

The test starts with the tutorial done, loads mission 0 as a one-kill mission, and switches scenes away and back. It then finds mission 0 again in the new scene and taps until it completes. It asserts that the notification reads "1" and that totalTripulationLevelsUpgraded is 1 after buying a crew level. It checks that obtained fame matches the store's 2x text, and that exactly one "Doubling gold bonus" line appears. Last, it waits out the ad cooldown, taps until a gold chest pops up, and asserts that money rises by exactly coinVideoValue times 5.